The urgency marker no longer builds against the reworked object marker types. Its marker data now exposes the followed transform under a different name. The marker element now keeps its world position as a plain public field, read back through its `WorldPos` property. Every place that sets up the urgency marker or moves it should work with these types again. That covers the ship core, the homunculus, the power breakers and the power button. Without this, the urgency marker cannot point players at the thing that needs attention.

Today the urgency marker code does two things. When it is given a target, it stores that transform on `_markerData.Transform` and writes `target.position` through `_markerVe.WorldPos`. After that, each state handler moves the marker by assigning `_markerVe.WorldPos` again. The ship core handler does it, and so do the homunculus and carryable handlers, the power breaker and power button checks, and the branches that follow a state change. Some of these reads also compare `_markerVe.WorldPos` against the ship core position first, so they only write when it differs.

The marker data type has been reworked. What it follows is now called `FollowTarget` rather than `Transform`, and the other marker code already uses that name. The new `MarkerData` class with a `Transform` field is a different type for name and threat markers. It must not be confused with `ObjectMarkerData`. So the setup path has to assign `_markerData.FollowTarget = target`.

For the position, the marker element now carries a public `worldPos` field. Its `WorldPos` override reads from that field in its getter. I am moving every write over to the field. That matches how the element's own state is now held. I am leaving every read on `WorldPos`. Since the getter returns the same field, the "only write when different" comparisons behave as before. What I have not settled is whether the `WorldPos` setter does more than store the value, such as repositioning or marking the element for layout. I still need to look at that. If it does, writing the field directly could skip that step, and I would have to either route through the setter or confirm the per-frame update picks up the field anyway.

The ordering rules stay as they are. In the power handler, the breaker check runs first and the power button check second, so when both match the button position wins. The homunculus branch writes the homunculus position, then may be overridden by the ship core position if that condition also holds. `CreateMarker` still runs lazily when `_markerVe` is null before the first write. Other spots that read or write `ObjectMarkerData.Transform` or `ObjectMarkerType` are being renamed alongside this and should be grepped for leftovers.

A test should assign a target and check two things: that `_markerData.FollowTarget` is that transform, and that the element's `WorldPos` equals `target.position`. It should then drive each urgency source and check the marker ends on the expected position: ship core, homunculus via a carryable, and breaker versus power button. It should also assert that the power button wins when both the breaker and button conditions hold. That would catch any case where writing the field fails to show up through `WorldPos`.